In the deposit (acompte) entry screen, picking an account from the chart of accounts never gives a VAT rate. The TauxTva value that comes back with each account is always empty, even when the account has a VAT line, so the rate cannot be shown or used to split an amount. Also, a new deposit movement row starts with no TTC amount, and code that reads it before the user types a value gets a null. Accounts should come back with their real VAT rate, and new movement rows should start at a zero TTC amount.

The query in InitCommandCollection of the table adapter under DsSaiseAcompteTableAdapters returns Compte, Intitule and LigneTva from PlanComptable, but TauxTva is hard-coded as NULL. That is the cause: the column exists in the result so the typed dataset fills without error, but it never holds a value. The account filtering based on @type, TypeCompte and Plage works and should stay exactly as it is. Only the projection needs to change.

The rate belongs to the VAT line, and the line-to-rate mapping lives in ImprimeTva in the CgCommune database. I will replace the NULL with a correlated scalar subquery, SELECT I.TauxTva FROM CgCommune.dbo.ImprimeTva I WHERE I.LigneTva = T.LigneTva. A scalar subquery keeps one row per account, the same as a LEFT JOIN would, and it leaves the WHERE clause untouched. I prefer it over a join because a join means putting an alias on every column and risking changes to the filter. An account with a null or unknown LigneTva still gets NULL, which is the correct result. If ImprimeTva ever holds more than one row for a LigneTva, the subquery throws at runtime. That is probably not the case, but the uniqueness of LigneTva there still needs a look. The three-part name assumes CgCommune sits on the same server, and the AS TauxTva alias keeps the column's name as TauxTva.

Separately, in the MvtAcompte table setup, I will give columnMontantTtc a DefaultValue of 0m, next to the auto-increment settings for IdMvtAcompte. NewMvtAcompteRow then returns a row with a zero amount instead of DBNull, so totals and reads of the typed MontantTtc property do not fail on rows that are fresh and unedited. A test should fill the table for a type whose accounts have VAT lines and check that TauxTva matches ImprimeTva. It should check that accounts without a line return null. It should also check that a new row reads a MontantTtc of 0.